Beating an endless wave always raises the saved endless progress by one, even when the player is replaying an earlier wave, so progress jumps ahead. Also, claiming the video-doubled win reward is not counted toward the win-video view tally. Both should be tracked correctly.

When the win is an endless wave, WinPanel calls SetEndlessPoint with getEndlessPoint() + 1 no matter which wave was played. A player who picks an older wave through CurSlectEndlessPoint and beats it still unlocks the next unplayed wave. The new value should come from the wave actually cleared, CurSlectEndlessPoint + 1. I take the Math.Max of that and the current endless point so replaying an old wave can never lower progress. Achievement18 reads the stored value afterward, so it follows the corrected number. CurSlectEndlessPoint still goes up by one as it does now. This matches ChoiceLevelPanel, whose gun-level check indexes endlessGunNeedLv by CurSlectEndlessPoint and no longer uses getEndlessPoint().

In the successful double-reward ad branch, I also increment curWinVideoShowCntConfig and pass it to SetWinWatchVideoNum so the watch count is saved. I still need to check where that counter is read and reset. Tests should cover three cases. Replaying wave k below the current point leaves the point unchanged. Clearing the frontier wave advances it by exactly one. One double-reward ad adds exactly one to the stored count.